The document-list routine in the Initmargin code builds its result table with local names that say nothing and break the module's naming convention. The result table is `loDatatable1`, which reads like a leftover copy of `loDatatable`, the query result it is built from. The row variable is named `DataRow`, the same as its own type. Both names make the loop that fills the document rows hard to follow and easy to get wrong. I want these locals renamed to follow the `lo` prefix style and to say what they hold. Behaviour, column values and the returned table must stay exactly the same.

This method first loads contract-note data into `loDatatable`. It then builds a second, empty table whose schema comes from a union query against `v_bnksetmst_con` and `tsms_upload` with `where 1 = 0`. It fills one row per source row, with the file path, bank details, client and branch codes, and a `DIGITAL_MANDATORY` flag of "Yes" or "No" depending on whether the PDF exists. It closes the connection, sets `gcErrormessage` to "Files processed: " plus the row count, and returns `DefaultView.ToTable()` of that second table.

The trouble is naming only. The output table is `loDatatable1`, which is one character away from the input `loDatatable`. When someone reads `loDatatable.Rows[i]["DPID"]` next to `loDatatable1.NewRow()`, telling source from destination takes effort, and a slip between the two would still compile. The row local is literally called `DataRow`, shadowing the type name. That is legal C# but confusing: `DataRow DataRow;` reads like a typo, and every assignment line looks like a static access on the type.

I'll rename the output table to `loDocumenttable`, since each row describes a document file to upload or sign. I'll rename the row to `loRow`, which matches the `lo` prefix used for locals elsewhere in this namespace and matches the row variable name used in the scheduler routine. I'm choosing rename-in-place over refactoring the row-building into a helper or an object initializer. The goal is readability without touching behaviour, and a pure rename keeps the review trivial. Related routines in the same project are being cleaned up in the same spirit. The scheduler method's `loTable1` becomes `loSchedulertable`, and the init-margin loader's `loDataset`, which was actually a `DataTable`, becomes `loDatatable`. Unused `int` captures of `Fill`'s return value are dropped there too. This method has no such capture, so only the renames apply.

Every use has to move together: the declaration near the top of the method, the `new DataTable()`, the `Fill` call, `NewRow`, the nineteen column assignments, both branches of the `File.Exists` check, `Rows.Add`, the count in the message and the return. Leaving one behind would fail to compile, so the compiler guards completeness. Column names, the SQL text, the file-path construction for the DSC and other providers, and the "Files processed: " text all stay as they are.

There are no real edge cases beyond that. The method still returns `null` in its earlier no-data path. The empty-source case still yields an empty table with the union's schema. The catch block is unaffected. I should check that no other local in the method already uses `loRow` or `loDocumenttable`. From what I can see of the loop body, neither exists.

For a test, I'd feed the method a known set of contract notes and assert on the returned table. It should have one row per input, and `FILE_TYPE` should be "PDF". `DIGITAL_MANDATORY` should be "Yes" only where the file at the computed `FILE_PATH` exists. `CLIENT_CODE` should come from `PARTY_CODE`, and `gcErrormessage` should report the matching count. The same assertions should pass before and after the rename, which is the point.